On the site account search, the "已到未签收票数" (arrived but not signed) figure for a site should open a list of the waybills that were scanned in at that site and are not yet signed. Signed waybills and waybills the site only wrote must not be in it, and the list's length must match the count the account row shows. A waybill created by the arrival scan itself, with no settlement way on record, should still appear and show "现金". Today this drill-down cannot be relied on to give that list, so the count cannot be checked against real waybills.

On `frm_UnitInfoSearch` each `NetAccountsiteObject` carries the unsigned count in `Mark`. The third hyperlink column is handled by the private `repositoryItemHyperLinkEdit3_Click`. I want that click to open `frm_UnitNotSignSearch`, with `gc_UnitNotSignSearch` bound to a `List<MisWorkcodeinfoObject>` of the site's arrived-but-unsigned waybills. I still need to check what the handler and the server query do now. The count behind `Mark` and the list it opens have to come from the same rule, or they drift apart.

The rule should key on the arrival scan, meaning rows in `MisScaninlist` for the site joined to `MisWorkcodeinfo`. It should not key on which unit wrote the waybill. That is why 153000001, which the site only wrote, must stay out. Signed waybills such as 134000000001 must stay out as well. An unsigned scan-in from existing fixture data, 134000000002, must be included.

The awkward case is a waybill the arrival scan created from a number nobody had recorded. Its `MisWorkcodeinfo` row has no settlement way, and `MisWorkcodeinfoObject.Settlementway` is probably null for it. If the query inner-joins on a settlement-way lookup, that waybill probably drops out of the list, and possibly out of the count too. It is also possible that it shows up with a blank column. I would rather keep the row and default a missing settlement way to "现金". That matches how such waybills are actually collected, and it keeps the count honest.

For the test, I insert a `MisWorkcodeinfo` row and a matching `MisScaninlist` row for 139000000001 at the site, with no settlement way. I capture the dialog with `AbnormalTypeTests.WhenOpen` and read the grid's data source before closing it. I invoke the private click handler through reflection with null arguments, so the handler must not depend on its sender or event args. Then I assert four things: 139000000001 shows "现金", 134000000002 is present, the signed and self-written waybills are absent, and `unsigned.Count` equals `account.Mark`. Finally I delete both inserted rows so the later fee checks in the same test see the original data.